The entity parsers in the NotIfc.Ifc4x3Add2 code call the import helpers through the qualified name Import.ImportIO, while elsewhere in the same methods the plain ImportIO name is already used, for example ImportIO.EmptyIfcIdCollection. The calls should refer to ImportIO the same consistent way throughout, so the generated parsers read uniformly and do not depend on that extra qualifier.

Right now each attribute parse in the face-with-voids parser calls Import.ImportIO.TryFromIfcString, once for coordIndex_1 and once for innerCoordIndices_2. On failure it sets ok to false and reports through Messages.Handle. Sibling files mix both spellings. IfcIndexedPolyCurve uses Import.ImportIO.TrySelectFromIfcString and also plain ImportIO.EmptyIfcIdCollection in the same method. So the short name evidently resolves here already. The qualifier is just inconsistent noise.

I'll drop the Import. prefix on every call. I won't add a using alias or rework the parsing. Behaviour stays identical: the same overloads, the same out types, the same error messages and null fallbacks. The edit has to go across all the generated entity files, such as the polygonal face, the poly curve, the cone and the revolved solids, so that none keep the old form. Whether any file lacks the imports needed to resolve ImportIO still needs a look. A build is the real check. A parse test on one of these entities, including an unparseable argument, should probably confirm the results and messages are unchanged.